The report form and the report viewer are full of bare numbers that each mean something different. A 1 is the production mode, a 0 is the test mode, "21" is the purge-events privilege code, and another 1 passed to the stitches, error and maintenance queries is the culture ID. A reader cannot tell these apart, and a search for "1" finds them all together. I want each of these values to refer to the project's shared named definition, so their meaning is clear. Nothing the user sees or the reports return should change.

Today `GetModeMessage` compares `Mode == 1` to choose the production caption. The mode table fills its rows with IDs 1 and 0. The purge button is enabled when `sPrivileges.IndexOf("21") >= 0`. The maintenance and error report handlers both hard-code `iMode = 1` so that the header gets the production caption. In the viewer, the same literal 1 goes to `GetTotalStitches`, `GetErrorInformation` and `GetMaintenanceInformation`, but there it is a culture ID, not a mode. The same digit carries two unrelated meanings, and nothing in the code says so.

I plan to use `Constants.Const_ProductionMode` and `Constants.Const_TestMode` for the modes, `Constants.ActionPrivileges.PurgeEvents` cast to int and turned into a string for the privilege code, and `Constants.ConstDefaultCultureID` in the viewer. The shared `Constants` class is the obvious home, because the privilege enum and culture default belong next to the mode values. Local consts in each form would just scatter the same numbers again. The key edge case is value equality. The mode constants must be 1 and 0, `PurgeEvents` must convert to "21", and the culture default must be 1. I still need to check those definitions, or the combo IDs, captions, purge enabling and query results would change without any warning. The privilege check keeps its existing `IndexOf` matching exactly as it is. The comments near it and near `iMode` still talk about "21" and 1, so I should update their wording to match.

Tests should cover these points. `GetModeMessage` with the production value returns the production message, and any other value does not. The mode table has exactly the production and test rows with the expected IDs and names. The purge button's enabled state is the same as before for privilege strings with and without the code. The three viewer queries still receive culture ID 1.